On the event attendance screen, event totals are getting overwritten. If an event has two attendees and I add a new event after it, the earlier event's saved total drops from 2. If I change one attendee's credit hours on an event and then select a different event, that event shows no attendees even though it has two. Its total is then saved wrong when the form closes. Each event should keep its own attendee list and total no matter what is added or edited on another event, and no error dialogs should appear.

The credit-hours save path in frmEventAttendance calls UpdateCreditHours and then refills the AttendanceLink table with Fill. That loads every attendance row for the customer. To get back to one event, it then sets AttendanceLinkBindingSource.Filter to the current EventIDTextBox value and reads the totals from the grid's RowCount. The count is correct at that moment. The problem is that the filter stays on the binding source afterwards. When the user selects another event, its rows are probably loaded by event, but the filter still restricts to the first event's ID, so the grid comes up empty. The total label and TotalAttendanceNumericUpDown then read zero, and that zero reaches the database when the form closes.

The cleaner fix is to reload only the current event's rows with FillByEventID, passing the customer and CInt(EventIDTextBox.Text), and to stop using a filter at all. That matches how the rest of the form appears to load attendees. The other option is to clear the filter when the selected event changes, but then Fill still pulls every row for the customer just to show one event. It would also leave a hidden piece of state that every other code path has to remember to reset. Reading RowCount straight after FillByEventID gives the same per-event count the old comment relied on. An empty or non-numeric EventIDTextBox makes CInt throw, which is already handled by the existing Catch that shows the message.

The add path has a separate problem. After saving, it calls FillByEventID with event 0 so the attendee grid is empty, and then it writes RowCount, which is zero, into TotalAttendanceValueLabel and TotalAttendanceNumericUpDown. AttendanceBindingSource.AddNew has not been called yet at that point, so the bound numeric control is still attached to the previous event. Its total is set to zero and saved later. The existing comment already says AddNew must come before assignments so the bound controls write into the new row. The two total assignments belong after AddNew, next to the other field defaults such as the customer ID and the date, so the zero lands on the new event.

Nothing else should need to change for these two paths. I should still check whether any other place sets a Filter on AttendanceLinkBindingSource or writes the totals before AddNew.

Tests should reproduce both symptoms against the database. A helper should insert two members and link them to given events with TotalAttendance set to 2. The first test adds an event after one with two attendees, saves it, closes the form, and checks that the earlier event's total is still 2. The second test creates two events, edits ADAMS's hours on the first event and confirms the database stored 3, then selects the second event. It asserts that the grid has two rows and the label reads "2", and after closing that the stored total is still 2. Both tests also assert that no dialog appeared.